The code that collects zones a thermostat can join as a master HVAC zone no longer builds. The control type enumeration now names its HVAC member Hvac, following the usual .NET casing rules. The area lookup for zones of a control type now returns a read-only-friendly IList<Zone> instead of a concrete List<Zone>. This file still uses the old member name and the old return type. It needs to compile against those definitions again, and the set of zones offered must stay the same.

Today the method gathers available master thermostat zones in one of three ways. For canvas projects, it looks at every leaf, non-templated child area under the first domain's root area. For a multi-connected template, it looks at the leaf child areas of the connected area. Otherwise it looks at the parent area alone. Each branch calls GetZonesOfControlType with ControlType.HVAC and passes every zone to AddZoneInAvailableMasterThermostatZones. Two of the branches store the result in a local typed List<Zone>. Both of those uses now clash with the shared definitions. The enum member is probably spelled Hvac now. The method probably returns IList<Zone>, so it can hand back a non-List collection without copying.

The smallest fix is to follow the new contracts. I will reference ControlType.Hvac in all three branches and type the two locals as IList<Zone>. I could call ToList() on the result to keep the List<Zone> locals, but that copies for no reason. The locals are only enumerated with foreach, so the interface type is enough. The canvas branch already goes through SelectMany and ToList before ForEach, so only the member name changes there. None of the filtering changes: IsLeaf, IsNonTemplatedArea, GetAllChildAreas(false) and the multi-connected check stay as they are, so the zones offered should not change.

Other callers of GetZonesOfControlType and ControlType.HVAC elsewhere in the project probably need the same treatment, and I still need to check for any that rely on List-only members. A test should pin down that each branch still offers exactly the HVAC zones of its scoped areas: all leaf non-templated areas for canvas, the connected area's leaf children for multi-connected templates, and the parent alone otherwise.